The step-counting getter and the ToString override in this operation class are harder to read than they need to be. Each loop over initial and final steps pulls items out as plain object or var and then casts them to OperationBase on a separate line. The line-indenting loop copies its loop variable into a second local for no reason, and that variable has a single-letter name. I want these loops tidied so the intent is obvious at a glance, with exactly the same step count and exactly the same text output as today.

Right now the StepCount getter starts from OperationStepCount and loops over InitialSteps and FinalSteps. Each item comes out as object and is then cast to OperationBase so its StepCount can be added. ToString does the same over _initialSteps and _finalSteps with var plus a cast. It then splits each child's ToString on "\r\n", dropping empty entries. Each resulting line is copied from l into innerString and appended with a leading tab, unless its trimmed form starts with "----". The separator text follows only when _initialSteps.Count is greater than zero. Nothing is wrong with the behaviour. The noise is the extra cast line in every loop and the redundant copy.

My plan is to declare the loop variable directly as OperationBase op and use a single, meaningful variable line for the split strings. I am not converting the collections to generic List<OperationBase>, even though that would make the typing explicit. That changes the public shape of InitialSteps and FinalSteps, and callers elsewhere would need a look first. Declaring the type in the foreach keeps the same runtime cast, so an element that isn't an OperationBase still throws InvalidCastException exactly as before. The only difference is that the cast now happens at the loop header. Renaming l to line and dropping innerString changes no logic: the condition, the tab prefix, the "\r\n" suffix and the "----" check all stay the same.

Nothing outside this file should need to change. A test should pin down that StepCount equals OperationStepCount plus the children's StepCount values. It should also compare ToString output before and after for an operation with no steps, one with only final steps (no "End of Initial Steps" separator), and nested operations whose child output contains "----" lines, which must not get a tab.